The web host has no way to show a guest's past, or to act on it. Staff looking at a contact online cannot see the stays that guest had, whether as the booker or as a guest added to someone else's reservation. They cannot read the surveys and reviews the guest left over a chosen period. They cannot record that the pre-check-in mail went to a given guest of a reservation. They also cannot fetch the venue's current Booking.com review score. Guest service needs all of this, and it should work against the data and channel hub the desktop already uses.

This part of the utilities currently ends with a routine that builds and returns a contact list, and nothing after it covers a guest's history. There is nothing that lists reservations per contact, reads survey rows, stamps the pre-check-in mail on a reservation guest, or asks the channel hub for review scores. I'll put these in a new region for the web host, right after the contacts region. That means pulling in System.Collections.Generic, System.Linq and System.Globalization.

For the stay history, the main question is which reservations count as the guest's. The contact may be the reservation's ContactID, or may only appear in SxReservationContacts. I'll match either, so a companion guest sees their stays as well. The room name comes from a left join to SdlProducts, so a reservation without a room still comes back. The total is a subquery summing non-cancelled transactions that carry a ProductID or LevyID, which gives the charges without the payments. I'll resolve status and rate names through SdlCache.ReservationStatuses and SdlCache.RateNames instead of joining more tables. Where either lookup finds nothing, the field is an empty string. Nights is the whole-day difference between departure and arrival, clamped at zero so bad dates never go negative. Rows are ordered newest arrival first, with ReservationID descending as the tie-break.

Surveys come from SdGuestSurveys for the contact. The range is whole days: SurveyDate is at or after pFrom.Date and strictly before the day after pTo. Surveys late on the last day are included and nothing from the next day is. I'll derive the source label from ChannelID: "Booking.com" for Enums.ChannelID.BookingCom, "Channel" plus the number for any other positive channel, and "Venue" otherwise.

The pre-check-in stamp is the subtle one. The main guest may have no SxReservationContacts row. So when the contact is the reservation's own ContactID, I'll insert the link row first if it is missing, then set PreCheckInSentDate to GETDATE() and PreCheckInSent_UserID. The method returns whether the update touched a row. A contact who is neither the main guest nor a linked guest therefore gets false, as the summary promises.

For the review score, I'll download the venue's Booking.com channel property info through SdlCache.PMS2WEB and deserialize it with ChannelHub.HubStore. A failed download counts as no properties. With none, the message says so and the method returns false. Otherwise I use the first property and ask GetBDCGRPropertyScores for score and review count, passing its failure message through unchanged. On success the message is "Booking.com review score" with the score formatted "0.0" in the invariant culture, plus the number of reviews. That text is logged under Enums.ActivityCategory.Reviews against the channel property. Still to confirm: the Structs.ContactResHistory and Structs.GuestSurveyList shapes, the Reviews category, the hub method, and the new survey table and columns. These need to exist or be added elsewhere in the project.

Tests should cover these cases. A contact linked only through SxReservationContacts still shows the stay. Ordering is by arrival then ID. Nights never goes below zero. A reservation with no matching transactions gets whatever total SdlData.GetDecimal gives for null, which is probably zero. A survey on the last day of the range is returned, and one on the following day is not. The three source labels map correctly. A main guest with no link row gets one created and stamped, and an unrelated contact gets false. A venue with no Booking.com property gets the explanatory message and false.